The gun-name code in Level and LevelInfo is hard to follow because its locals have generic names like text, num and array2 that say nothing about what they hold. Related scripts are getting the same clean-up. I want these names made descriptive so the gun-pool logic reads clearly, with no change in behaviour.

In Level, the loop over LevelGunPool.gunNames takes each name and finds the first "_" with IndexOf. When there is one, it cuts the name down to the part before it, and either way it adds the result to a HashSet. So "rifle_2" and "rifle" count as the same gun. The locals text and num hide this. I'll call them gunName and suffixStart, which is what they hold. In LevelInfo.getNewGuns, the levels field is copied into a local array2 for no clear reason. I'll index levels directly. That gives the same result, since the loop never reassigns the field.

This is a rename only, so the logic must not move. getNewGuns still walks the levels in order and builds up a union of earlier levels' uniqueGunNames. At the matching LevelName it returns that level's set minus the union. If nothing matches, it returns the whole union. ExceptWith changes the set that uniqueGunNames hands back. The getter probably builds a new HashSet on each call, but that still needs a check. A test should pin down that getNewGuns returns the same sets as before for a first, a middle and an unknown level name, and that underscore suffixes are still stripped.